The two ROI pixel-statistics routines in the ROI model code, one for unsigned and one for signed image data, accumulate their results in locals named tempValue and tempList. These names say nothing about what the variables hold, a running sum and the collected pixel values. That makes the mean, min/max and standard-deviation code harder to read and review than it should be. I'd like both routines to use names that describe their contents, so the statistics logic reads clearly. Computed results must not change at all.

Both routines walk the bounding box of the ROI path, from FindLeftTopValue to FindRightBottomValue. For each subscript that falls inside the image buffer they increment count, add the pixel to a double accumulator named tempValue, and append it to a list named tempList. The list is List<ushort> in the unsigned routine and List<short> in the signed one. If the subscript falls outside the buffer, the routine returns false. Afterwards, when count is nonzero, the mean is tempValue / count rounded to 2 decimals, and the min and max come from the list. The SD is the square root of the summed squared deviations divided by the list's Count, also rounded to 2 decimals.

There is no functional bug here, only a readability problem. "temp" hides the fact that one variable is the sum used for the mean and the other holds every pixel sample, which is reused for the deviation loop and for Min/Max. A reader checking the statistics has to trace both variables to learn their roles. I'll rename them to sumOfValues and pixelValues, which say exactly what each holds. I'll apply the same names in both routines so the two read as parallel implementations. Existing names like sumOfSquares, count and the image buffer names stay as they are.

I considered going further. The list could compute its own sum, or count could be dropped in favour of the list's Count, or the two near-duplicate routines could be merged into one generic helper. Each of those changes behaviour or structure and would need fresh verification. One example is integer-versus-double accumulation if Sum() were used on short values. The task is scoped as a naming cleanup, so I keep every expression and control path identical. Only identifiers change.

The edge cases to keep in mind are the existing ones. The statistics block runs only when count is nonzero, so Min/Max on an empty list can't be reached. The early return false on an out-of-range subscript stays. The comment in the unsigned routine explains that the SD is the population SD taken about the rounded mean, and it stays valid under the new names. The deviation arithmetic promotes ushort or short to double, and it behaves the same after renaming.

These are locals, so nothing outside the two methods refers to them. The properties MeanValueOfPixelInRectangle, MinValueOfPixelInRectangle, MaxValueOfPixelInRectangle and SDOfPixelInRectangle keep their names, so no callers or bindings are affected. I do need every occurrence renamed consistently inside each method: the declaration, the accumulation, the loop bound, the indexing, Min/Max and the Count in the SD denominator. A missed one would be a compile error, not a silent behaviour change, since the old names would no longer be declared.

A test should pin the outputs, not the names. For a small known ROI over both unsigned and signed buffers, assert the rounded mean, min, max and population SD. Include negative values in the signed case. Also assert that an ROI reaching outside the buffer still returns false. If such tests already exist, they should pass unchanged.